An axis entity in Pelvira.Symbols cannot be created from managed code today, and it exposes no usable class id and no way to reach the axis it draws. Callers need to create a new axis entity that is not yet in a document, identify it by class, and read or edit its axis geometry and markers. Grids should also accept such an entity among their axes.

Right now McAxisEntity holds only a cached ISpdsEntityCLine pointer that is fetched lazily and cleared by mcs_reset. It has no public constructor, no ClassID override and no bridge to the McBasicAxis wrapper, and the file still imports the brilelio namespace, which the sibling axis files are dropping as well. I plan to add a parameterless constructor that chains to an internal pointer constructor with null, passing the pointer to the base as IMcEntity*. I will expose a static TypeID taken from Module1.AxisEntityClassId and return it from ClassID. I will also add an Axis property that wraps GetIntPtr() as an ISpdsAxis* in a new McBasicAxis.

Because Axis builds a fresh wrapper on every call, edits go through the native pointer and not through a cached managed copy. McBasicAxis needs a matching internal pointer constructor, and the isParallelTo overload depends on this property. Tests should check that a new entity reports TypeID, that Axis works on it, and that adding the same entity to a grid twice returns false the second time.